When the map editor paints with a brush larger than one tile (salt water, fresh water, pond water, or a resource/biome brush) near the edge of the map, part of the brush falls outside the grid. Today that can break the editor command instead of just painting the tiles that are inside. Brushes should clip at the map border, so painting along edges and corners works without errors.

In Motor, each editor brush loops k over rows and l from j - editorRadio + 1 up to j + editorRadio, and calls Destruir, PonerAgua or PonerRecurso for every cell in that square. Nothing checks the coordinates, so a brush centred at row 20, column 0, or at 39,39 with radius 2, reaches negative or too-large indices. The map array probably throws there, which aborts the command halfway. I want to skip out-of-range cells in all four brush loops with the existing Fuera(k, l) check and a continue at the top of the inner loop. I prefer this to clamping the loop bounds because it is a one-line guard that stays the same in each loop, and the loop shapes do not change. The cells inside the map are painted exactly as before.

For the test I extend the existing ConstruyeRecurso editor test with two edge brushes of size 2. One paints aguaSalada centred at 20,0. The other paints pasto7 at 39,39, which looks like the far corner, though the map size still needs a check. The assertions should show that the in-bounds cells are painted: 19,0 and 21,1 become salt water, and 39,39 gets bioma 7. Partida.SinErrores() then confirms that no error was logged.